The seed test currently exercises only part of the sample-data seeder. It covers customers, units, parts, part assemblies and purchase orders. The quote, preventive-maintenance and work-order seeders are never run, so a break in any of them would go unnoticed until someone seeds a real database. The test should also run those three seeders against the freshly erased database. It should then confirm that the work-order, quote and PM data lists each come back with records. That way the whole seeding path is checked, not just the simpler object types.

Right now the test checks that the database is empty, then creates three contracts over HTTP. It does this because SeedKnownObjectsAsync cannot run under the no-key user limit, and seeded units name contracts by ids 1–3. It builds a Seeder whose known-user ids all point at the superuser (id 1), then runs the customer, unit, part, part-assembly and purchase-order seeders. Then it checks CustomerDataList and UnitDataList through the data-list route. It never calls SeedQuoteAsync, SeedPMAsync or SeedWorkOrderAsync, so those paths go untested.

The catch is that those seeders probably name more than contracts by fixed id. Work orders, quotes and their items likely point at work-order statuses, quote statuses, work-order item statuses and item priorities, which SeedKnownObjectsAsync would normally create. Since that call is out, I have to make those rows myself, starting from id 1, the same way the contracts are made. The counts I intend are 9 work-order statuses, 3 quote statuses, 3 item statuses and 5 item priorities. These are my reading of the highest ids the seeders use, and I should check them against the seeder code. Rather than writing one loop per route, I'll loop over route and count pairs and post a single shared body. That body holds name, active, color, selectRoles and removeRoles plus the contract override fields. Each controller should bind what it needs and ignore the rest. If some route rejects an unknown field, or needs a field I've left out, the Created assertion will fail loudly, which is what I want.

Order matters. Quotes and PMs go before work orders, and work orders are seeded at the small level, matching the level variable already in the test. All three come after parts and units exist, since their items probably reference them. The inactive technicians created earlier are still needed as assignees.

For the assertions, I'll extend the data-list check with WorkOrderDataList needing at least 10 records, and QuoteDataList and PMDataList needing at least 1 each. These are lower bounds, not exact counts, so changes to how many rows the seeder makes won't break the test. What the test should pin down is that each seeder finishes without throwing, and that its records show up through the same list queries the UI uses.